When automation runs on a deck and roofs are selected, roofs can be placed twice on the same decks. Roof placement runs inside the component automation step and also again right after it. Both calls are fire-and-forget, so they race. The problem shows up in both the mated-points path and the unmated-points path. Each roof selection should produce exactly one set of roof drops, whether or not component automation runs.

Right now, after the AutomationGUI dialog closes, the handler records the plastic and metal roof choices into ComponentsDataDictionary. It then calls AutomateComponentDrops when CanAutomate applies. Separately, it calls AutomateRoofDrops whenever either roof switch is checked. The existing comment says AutomateComponentDrops also places roofs, and that both methods are async void and not awaited. So whenever automation and roofs are both on, two independent roof passes run over the same decks. That gives duplicate roofs. The same pattern appears a second time, where AutomateComponentDrops receives UnMatedPoints. I'm relying on that comment for the claim that AutomateComponentDrops drops roofs. I still need to confirm it handles both the plastic and metal switches, including on the UnMatedPoints path.

The fix I want is to run the standalone roof call only when component automation doesn't, by making the roof check an else branch of the automation check, in both places. The other option is to remove roof handling from inside AutomateComponentDrops. That would touch more code. It would also leave two unawaited async void calls running alongside each other, and their ordering couldn't be relied on. The roof recording above stays unconditional, because both paths read it. Its comment needs a small wording fix, and the comment about the duplicate runs gets replaced.

A test should pin down three cases. With automation allowed and a roof switch checked, one set of roofs is placed. With automation not allowed, roofs are still placed. With no roof switch checked, no roofs are placed.